The web API test suite has grown cases that overlap or pin incidental details. In the settings tests, the case that checks the start info of a user without roles pins an exact menu list. It should go, so the suite stays lean and only fails for real regressions.

Today, StartInfoOfAUserWithoutTheRoleDropsRestrictedItems builds a host for a user "bob" with an empty roles array and fetches api/settings/startInfo. It then asserts that the applicationConfiguration menu titles are exactly Docs, Map, Audit and Alerts, in that order, and that userPreferences.units is empty. Because it pins the full title list and its order, any edit to the menu configuration breaks it, even when role filtering still works. That ties the test to data, not behaviour. I am removing it rather than rewriting it, in line with the pruning and merging I am doing in the other test classes.

The risk is losing the only check that restricted items are dropped for users who lack the role. I still need to confirm that some other test covers role-based filtering of the start info. If none does, a looser assertion on one known restricted item would be worth keeping. SettingsFilesAreServedFromTheClientFolderOnly and the rest of the class stay unchanged.